The monitor finds the updater and its own folder by stripping a "file:\" prefix from the assembly's code-base URI. That is fragile and breaks now that the project is moving to a newer .NET and reads paths relative to the application base. The monitor should find its folder reliably. It should also confirm the monitored bot's licence right after setting up the bot, before monitoring starts.

Today both UpdaterPath and the TuSamPlugins update branch compute the monitor's directory with Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase) and then remove "file:\". That relies on CodeBase being a file URI in a particular shape. On newer runtimes CodeBase is obsolete and may not give a usable value. Any path that doesn't match the expected prefix, such as a network share, is left half-converted. Assembly.Location already returns a plain file-system path, so I use it in both places. The new NetLib Config builds its paths from AppContext.BaseDirectory. I'll keep Location here because the updater sits next to the executing assembly. A single-file publish would make Location empty, so I should confirm how this is deployed.

Separately, after thisMonitor.Build(thisRobot), the monitor needs to run the bot's licence check before it logs "Monitoreando el bot". That method lives in the monitor class and still needs a look there. A test should check that UpdaterPath resolves to Versioning.NetConsoleApp.exe in the assembly's folder with no URI remnants. It should also check that the -path argument passed to the updater is a normal directory.